The seven-argument `Tickets.Add` overload reports the wrong result. When adding tickets succeeds, callers are told it failed, and when it fails they are told it succeeded. Callers need the same return code the full overload gives, so ticket additions are handled correctly.

The seven-argument `Add` forwards to the eight-argument overload. It passes the caller's arguments, with `False` for the loyalty flag and `False` for the last parameter. It then rewrites the answer: a result of 0 becomes -1, and anything else becomes 0. The codebase uses 0 as the success code (`EXEC_OK`), so the full overload probably returns 0 on success and a non-zero code on failure. If so, this mapping reverses the outcome. It also collapses every distinct error code into a bare 0, so callers cannot tell which failure happened.

The fix is to return the eight-argument result unchanged. I considered flipping the `If` the other way, but that would still throw away the specific error codes. Passing the value straight through keeps both overloads consistent. I still need to check the eight-argument return values, and check any callers of the short overload that may have been written around the inverted result. The hard-coded `False` for `ConsiderLoyalty` stays as it is and needs a separate look. A test should call both overloads with the same inputs and assert they return the same code, covering one success case and at least one failure code.